When a node or uploaded file is categorized and no label matches, its existing labels are wiped out. This happens for example when a file has no content. Categorization that finds nothing should leave the entity's current labels alone rather than silently discarding labels that were already attached.

The node categorizer runs CategorizeNodePages on a single-entity array and then assigns result.FirstOrDefault()?.LabelsObjs straight back to nodeEntity.LabelsObjs. When nothing matches, that expression yields null, so any labels the node already carried are dropped. The file service's upload path has the same shape with CategorizeFilePages, and there a file with no content also ends up with null. I'll fall back to the entity's current LabelsObjs with a null-coalesce in both places. I'm not changing the page-categorization helpers themselves, because they probably serve batch callers whose null semantics I'd rather not touch.

A match still replaces the list, so only the no-result case changes. In the node test, a second node with no description and an attached "Kept" label should still hold "Kept" afterwards. In the file interceptor test, a contentless "scan.pdf" already carrying Contract should keep it.